The spin-wheel reward tile, like several other UI components in the project, uses fields for its images, texts, sprites, stored value and selection animation that are never declared. The code does not build, and the tile cannot be wired up in the inspector. Both need to work again.

The SpinRewardItem partial class has behaviour but no state. Its methods, probably including the routine that rebuilds the tile and whose Random and Empty branches hide children that the Coin branch shows, refer to the background, item image and text, question mark, select, highlight and shine images, the heart group, the default and selected sprites, the stored value and a tween. None of these exist, so compilation fails. BottomBar, EnergyGroup, the Dialog family and others have the same gap, so I am fixing them together.

I am declaring the visual references as private [SerializeField] fields rather than public ones. The inspector can assign them and they stay encapsulated. The names should match what prefabs already serialize, probably, so existing links survive. itemValue and selectedAnim are runtime-only, so they stay unserialized. The Sequence type needs DG.Tweening to be imported in this file, which I still need to check. A test should confirm the build passes and that a pooled tile switches cleanly between Coin, Random and Empty.